The ToSeaStar conversion throws a null-reference error when building the per-step time vector if neither input file yields any times; it should keep going and report time zero for every step. Also, a member-cap name that doesn't split as expected gets no entry at all; it should be recorded as missing (-1).

When building the step vector, the code reads TimeVector.Length with no null check, although SetTimeVector can leave TimeVector null when neither file yields times. So the conversion crashes instead of producing output. I'll treat a null TimeVector as length zero, so max is 0. This probably sends every step to the loop's existing fallback, giving time zero. That is simpler than making SetTimeVector invent an empty array, which other callers might treat differently; that still needs a look.

In the member-cap loop, the case that fills fmj1 and fmj2 only acts when its condition on the split mems holds. Otherwise it falls to break, sl gets no entry for memCapNames[i], and the loop moves on to the next name, since nothing follows the switch inside the loop. I'll add memCapNames[i] with -1 and continue, so every name is present and a failed parse is marked. Tests should cover a null TimeVector giving all zeros, and a malformed cap name mapping to -1.